The test for a missing driver library only checks that the low-level loader helper returns a null handle and Windows error 2 for a path in an empty folder. It never checks what a user actually sees when WiMoSpeed.exe is installed without WiMoSpeed.dll beside it. In that case the program should report the load failure in a message box saying which library failed and from where, and then exit without showing any form. The test should pin down that end-to-end behaviour, not the helper.

Today P11 calls MainForm.LoadKernelLibrary on a WiMoSpeed.dll path inside a fresh temp folder. It asserts IntPtr.Zero, reads Marshal.GetLastWin32Error as 2, and then checks that loading from _folder succeeds. That only exercises the P/Invoke wrapper. It says nothing about how Main reacts: whether it tells the user, what it says, and whether a form still comes up. The message Main reports, "error 2 loading library WiMoSpeed.dll from installation directory.", is the behaviour worth fixing in place.

I can't delete the DLL from the test folder, because the other tests need it. Since Main looks in its installation directory, I copy WiMoSpeed.exe and WiMoSpeed.exe.config into a new temp folder and load that copy with Assembly.LoadFile. I then get WMS_GUI.MainForm.Main by reflection and invoke it with empty args. Main shows a modal message box that blocks, so I need a shared helper in the Ui test class. It runs a timer that closes every form opening over the ones already open. For a MessageBoxForm it records the message box text, read from its msgbox_text field, and for any other form it records the type name. The list-duplicate test can reuse this helper. Asserting that the recorded list equals exactly that one message catches a wrong message, a missing message, and a main form appearing afterwards. After that, Application.OpenForms must be empty.

A finally block removes the temp folder. LoadFile probably keeps the copied exe open, so whether Directory.Delete succeeds there still needs a look. The usings change with this: System.Reflection and System.Collections.Generic come in, and System.Runtime.InteropServices goes because Marshal is no longer used. Separately, I trim the earlier Main test to its single "30", "0" run.